The difficulty level stored in PlayerPrefs under "game_level" is compared against bare numbers everywhere. The reward and video-window code, the level-select screen, the game start-up timer and the difficulty reporting each hardcode 0, 1 and 2. A reader has to remember that 1 means hard and 2 means easy. Changing or adding a level means hunting down every literal, and one missed spot silently gives the wrong sprites, rewards or analytics mode. Every place that reads or writes this setting should refer to the levels by name, and behaviour for each level should stay exactly as it is today.

In this file, four places compare PlayerPrefs.GetInt("game_level") against literals. PlayMode returns "hard" for 1, "easy" for 2 and "normal" otherwise. videoWindowShow swaps in the easy sprites for 2 and the hard sprites for 1, and leaves the scene's sprites alone for anything else. GiveReward and GiveVideoReward pick the reward type, and the diamonds or carrot, on the same two numbers. Nothing here names the levels. The only link between "1" and "hard" is the returned strings and a couple of comments.

Config already has a Level enum, so I want every comparison to use (int)Config.Level.X. The members I will use are Normal, Big and Easy. The hard level's member is called Big, not Hard. I need to check that Big is 1, Easy is 2 and Normal is 0 before relying on them. If any value differs, saved preferences from existing players would suddenly be read as a different level. I am keeping the int storage and casting the enum, rather than reading the pref into the enum. Converting to the enum would change the fallthrough semantics: anything outside 1 or 2, including the unset default, must still count as normal. The plain equality checks keep that fallthrough unchanged.

The same literals appear elsewhere, so all of them have to change together. The level-select screen writes 2, 0 and 1 for easy, normal and hard. The game start-up moves aces three seconds in, only on level 2, and its comment says "level 2" and should say easy. PlayerDataCollector.SetDifficultyMode switches on 0, 1 and 2; those cases can use the enum casts as long as the enum values are constants. While I am at it, the ace checks compare card.Rank with 1. Those should use KlondikeDeckGenerator.card_rank_min, assuming that constant is 1.

A test should pin down that each stored value still maps to the same outcome. 1 should give "hard", the hard sprites, the Hard and AdditionalHard rewards and the diamonds. 2 should give "easy" and the easy rewards. 0, unset and any other value should give "normal".